The ChartElement enum carries duplicate or legacy names for the same chart parts, such as HiLowBarUp/HiLowBarDown next to UpBar/DownBar, and Empty/Unknown/Custom/Unspecified for "no kind". The chart drawing code should use one consistent set of names, so that element kinds match across style lookup and hit testing.

Here, when the chart shape has children, the lookup for the up/down bar picks ChartElement.HiLowBarUp when isUp is true and HiLowBarDown otherwise. It then scans _childShapes for a ChartElementShape with that kind and the same chart index. The enum is being consolidated, so these names go away in favour of UpBar and DownBar. The selection stays a simple ternary on isUp, and the comment needs updating so it names the new values. I keep the loop and the chart-index matching as they are.

The risk is a mismatch. If the bars are created with one name and looked up with another, the scan finds nothing. So every place that builds up/down bar shapes probably has to use UpBar/DownBar as well, and that still needs a look. The other renames in this cleanup follow the same idea: the "no kind" values become None, GridLine becomes GridlineMajor, and SeriesArea becomes DataPoint. A test should create up and down bars on a chart and check that each lookup returns the bar with the matching kind and chart index.